The fee summary block that the two Grid3 controls (on FXMQD and FJCDJ) share has no row for labour price adjustment (人工补差). Only material price adjustment (材料补差) is listed. The analysis and the KZJ.dibugrid1 layout probably place twelve summary rows, so in this block every row from tax onward sits one position off from where the values are written. Users then see labels next to the wrong amounts. I want a 人工补差 row added ahead of 材料补差, with everything below it aligned again, and both grids kept identical.

Setdbfl resets FXMQD.Grid3 and FJCDJ.Grid3 in the same way. It shrinks each grid to one row to clear it, sets seven columns, and then sets Rows to 12. That gives a header plus data rows 1 to 11. In the branch I am editing, row 3 is 间接费, row 4 is 利润, row 5 is 材料补差 and row 6 is 税金. Rows 7 to 9 are the three custom rates, named from FFLK.TextBox4, TextBox3 and TextBox11 when CheckBox1, CheckBox5 and CheckBox6 are checked, and "自定义费率1/2/3" when they are not. Row 10 is 合计 and row 11 is 单价, and cell (11,5) is locked and aligned. Column 3 of rows 2, 3, 4, 6, 7, 8 and 9 is set to CellType 2 with the value 1, and column 4 of those rows is locked. Row 5 gets none of this.

The problem is that this block has no labour adjustment line, while the code that fills the summary probably expects one. The header comment already says modes 2 and 5 use rows 1 to 12, but this block stops at row 11. My reading is that the writer and KZJ.dibugrid1 use a twelve-row layout with 人工补差 right before 材料补差, so every row from 材料补差 down is one index short here. I still need to confirm that order against KZJ.dibugrid1 and the analysis code before I fix the row numbers.

The fix is to insert 人工补差 at row 5 and move everything below it down by one. 材料补差 goes to row 6, 税金 to 7, the custom rates to 8 to 10, 合计 to 11 and 单价 to 12, and Rows becomes 13. I considered appending the new row after 单价 to avoid renumbering, but then the grid would still not match the writer's order, and 合计 and 单价 would no longer be the last rows. I also considered changing only the grid that shows the mismatch, but the summary says the two blocks must stay in step, so FXMQD.Grid3 and FJCDJ.Grid3 get exactly the same edits.

Edge cases follow from the renumbering. The lock and alignment on the 单价 base cell have to move from (11,5) to (12,5). If they did not, 合计 would be locked and 单价 would become editable. The two adjustment rows, now 5 and 6, should both keep the old row 5 treatment of no cell type, no value and no lock, so I am moving the "no setup" note to cover both. The CellType, Text = 1 and column-4 lock assignments shift from rows 2, 3, 4, 6, 7, 8, 9 to rows 2, 3, 4, 7, 8, 9, 10. If I miss one, the tax row or a custom rate loses its checkbox, or the new 人工补差 row picks one up. The FFLK checkbox branches keep the same logic and only their target rows change.

Beyond this block, I need to update the doc comment to say that modes 1 to 5 all use rows 1 to 12. The other mode branches in Setdbfl need a look so they produce the same twelve-row layout. Any code that reads Grid3 back by fixed row number, such as 合计 at row 10, 单价 at row 11 or tax at row 6, probably needs the same shift of one, and I have to search for those reads before I trust the new layout.

A test should pin down several things for each of the two grids. Rows should be 13. The names in column 2 for rows 3 to 12 should match the new order, with the custom-rate names following the FFLK checkboxes. Cell (12,5) should be locked and cell (11,5) should not. Rows 5 and 6 should have no CellType 2 or value 1 in column 3. Rows 2 to 4 and 7 to 10 should have both, plus a locked column 4. The same checks should also pass on the other grid.